The catering module's end-to-end tests leave two pieces of behaviour unchecked. The review flow saves a fee review without ever picking who carried it out, so nothing shows that the "performed by" popup lists HSNY staff or fills in the reviewer's name. The fee calculation settings page has no test at all. It should refuse to save with an empty delivery fee and stay on the page. Once the fee is filled in, it should save, land on the home page and show the stored value when reopened. Both need coverage so later changes cannot quietly break them.

Today the review scenario fills the income fields, recalculates, checks that the fee comes out as 600, and saves with only a date and a review type. The PopupButtonsVegezte control is never touched, so the name in PopupButtonsVegezte$TargetNameTextBoxLabel$TBLTextBox is never exercised. The fee settings page under kodtarak/TerDijSzamMod.aspx is not visited by any test, so both its validation and where it sends the user after a save are untested.

For the reviewer, I insert a staff member straight into HSNYDolgozo with only Vez_Nev and Uto_Nev set, the way the HSNY staff page records people. Going through the HSNY UI would tie this test to another module's forms. Then I open the popup search, filter SzTCSelectMinden$TBDolgozoNev by the family name, and pick the row labelled "Éberling Ede" with the existing Filter and Row helpers. I assert the target name box holds the full name, which is probably built from HSNYDolgozo.DolgozoNev. That also checks that the name is assembled in family-name-first order. The accented surname is deliberate, to catch encoding problems in the filter and the display. The selection happens before the existing save, so the review is stored with a reviewer, and the later assertions on fees still have to hold.

For the settings page I write a separate fact, not an extension of the long scenario, because it is configuration rather than client workflow. First I post an empty SzallDijFixArTextBoxLabel$TBLTextBox with the save button of TerDijSzamModBPC and expect to stay on TerDijSzamMod.aspx, which is how a refused save looks. Then I post 150 and expect to land on /Default.aspx with "Főoldal" in the text. Matching the text as well as the path makes sure the home page actually rendered, not an error served at that address. Finally I reload the page and read the field back through Fee to confirm the value was stored and not just echoed.

The HSNY tests should get the same home-page path check after SetTelephely, so redirects to /Default.aspx are pinned by path in both modules. Setup() is still needed first so the module's data exists before the settings page loads.